The ink picture ActiveX wrapper keeps a private field for its event multicaster that is assigned when the sink is created but never read anywhere else. This is unneeded state and probably trips an unused-field warning. The wrapper should keep no more state than it needs, while event delivery stays unchanged.

Right now CreateSink builds an AxInkPictureEventMulticaster, stores it in the eventMulticaster field, and passes that field to the ConnectionPointCookie constructor along with GetOcx() and the _IInkPictureEvents type. As far as I can tell, that store is the field's only use. It is never read again, so it adds nothing to the class. I still need to check the rest of the file to confirm nothing else reads it; if the compiler is happy once the field is gone, that settles it. The cookie field has to stay, because it is what ties the connection to the control.

I could simply suppress the warning, but a local variable in CreateSink states the intent more plainly. The point to check is lifetime. Once the method returns, no managed field holds the multicaster. It probably stays alive because the COM connection point holds a reference to it after the advise made through the cookie. A test should pin that down: create the control, force a garbage collection, then raise an ink event and check that the Ax event handlers still fire.